When the game starts, it stops at the intro scene. The first data load finishes there, but nothing then moves the player on to the logo scene, so the title screen is never reached. The start-up flow should continue on its own: once the intro's first load is done, the game goes to the logo scene as before. Separately, the stage-start sequence in the scene controller still calls the UI particle and red-heart helpers in an older argument form. It should match the form the rest of the game now uses.

The scene controller sits in the intro scene next to BM_cAppController. Its Awake-time setup runs Flurry init and the file manager, and that is where its work stops. I can find nothing in it that hands off to the logo scene after the app controller's first load. The app controller tracks load progress in m_iStarLoadPro against STARTAPP_FIRST_LOAD_DELAY_FRM. So the cleanest trigger is a Start coroutine here that waits a frame at a time. It keeps waiting while the active scene is not INTRO or the progress is still below that threshold, then calls BM_GoLoading(BM_eSceneState.eLOGO) once. I could have the app controller's loading routine call into the scene controller when it finishes. Polling keeps the scene decision in the class that already owns BM_GoLoading and leaves the loading code alone. Checking the active scene name covers the frames where the CI scene is still active or the intro scene has not yet become active. The comparison is "less than", so reaching the threshold exactly is enough to proceed.

In the stage-start coroutine, two calls need bringing in line with the other call sites. The ingame UI now calls BM_CreateUIParticle with eight arguments and BM_SetUserRedHeart as (false, 1, 0). Probably the parameter lists no longer supply those trailing values for us. I pass 0f, 100, 1.0f, 5 to the particle helper and 0 as the heart helper's third argument. I keep the rule that a heart is taken only when no event is active.

For a test, the host runner with --until 0_Logo should reach the logo scene within its frame budget, not stop in 0_Intro. The project also has to build with the updated helper calls.